The parser calls prelude helpers through opaque hash-like names such as __na318c24216defe206feeb73e and __n62b67e1f685b7fef51102005. Nobody can tell what they do without looking them up, which makes the binding-power arithmetic hard to review. The prelude now exposes these operations under readable names, and the parser should use those names so the intent is clear. The file also needs to import the current support namespace.

In this file the opaque helpers appear only in binding-power code. pDelimited, the comma-separated parse, and the bracket parse all parse the inner expression at lbp(...) plus one, using __na318c24216defe206feeb73e. The default branch of the led dispatch checks whether rbp(@as, dk) is greater than zero with __n62b67e1f685b7fef51102005 before it calls parse_binary. I'm switching these to AddInts and IsGreater. The other files in the same rename go the same way, and they also map __nf16474a9900a44186e87098f to IsEqual and __ndabd3aff769f07eb2965401e to IsNonPositive, so the naming stays consistent across the parser. I'm also changing the using from Elveno to Efi. Another file brings in an EfiSymbolicsMap alias, so Efi is probably the namespace that now holds what this file used to import. I still need to check that nothing here depends on a type that only Elveno provided.

The renamed calls must behave exactly as before. AddInts takes the same two object arguments. IsGreater must keep the same convention of returning null for false, because the branch tests != null. I'm keeping the (object) casts and the argument order so argument evaluation doesn't change.

A test should pin that comma-separated and bracketed expressions still associate as before, and that a non-positive rbp still skips parse_binary.